Repository writes that run inside a TransactionScope end in an abort under Mono when the scope is completed, so nothing they wrote is committed. Closing the SQL Server connection must not spoil an ambient transaction, so that scoped work commits as intended.

When the wrapper closes, it disposes m_conn straight away with an empty using block. The comment warns against ClearPool because it hangs expired connections, so that route is out. The trouble is inside a TransactionScope. Under Mono, Transaction.Dispose rolls back a transaction that is still active. SqlClient also disposes its own copy of the transaction while committing if the connection was already closed. So an early close turns the later commit into an abort.

I'd rather not restructure callers so every connection outlives its scope. Instead, when System.Transactions.Transaction.Current is non-null, I register on TransactionCompleted and dispose the captured connection there. Without an ambient transaction, the immediate using disposal stays as it is. I capture m_conn into a local so the handler does not depend on the field later. The connection then stays open until the transaction ends, either committed or rolled back. A test should run repository writes inside a TransactionScope, complete it, and check the data persisted. Discovery configuration round-trips are probably a good candidate.